The logging trace listener cannot currently be given a logging token through its initialization string, so a service that requires a token can't be reached. Let the configuration carry a token and expose it on the listener's settings, so that authenticated logging endpoints work.

Right now the listener takes its configuration from one initialization string. That string is parsed into settings such as EndpointUri, WriteActivityTracingToEventLogOnFailure, WriteToFileInsteadOfEventLogOnFailure and MultiThreadingAllowed. A bare URI is also accepted and becomes the endpoint. A string like "EndpointConfiguration=x" is rejected with an ApplicationException. Nothing in that path carries a token, so an endpoint that expects one gets requests it cannot verify.

I'll add a LoggingToken setting to the parsed settings. The InitData type in the Config namespace (or whatever builds the string) needs a matching field, and it has to serialise through ToString so it can round-trip. Building the string through InitData, not writing key=value text by hand in the test, keeps the test from depending on the exact format. A missing token should probably leave the value empty, so existing configurations and the bare-URI form keep working. The client that sends entries also needs a look, so the token actually reaches the request. The test pins down that a token set on InitData comes back out unchanged on Settings.LoggingToken.